When a test ends with a building selected, its context menu can still be open when `ReloadPlayer` asks for the base to load again. Leftover UI then leaks into the next test. Reloading the player should start from a clean UI state, with no selection or context menu left over.

`ReloadPlayer` keeps the current `Game.Player` and lets pending loads settle for a few frames. It then waits until a new player, scene, EditMode state and the town hall actor are all present and the map is no longer loading. Only after that does it run `g_clearSelection` and `g_popAllPopUps`. By then the old scene, and the building that was selected, have been replaced. Clearing the selection at that point probably does not close the context menu that belonged to the old selection. A selected building's context menu closes with its selection, so the selection has to be cleared while that building still exists.

I'll move `g_clearSelection` to the start, before the settle frames and the reload. `g_popAllPopUps` stays at the end, because the popups a refused build offers (workers, buyResources) are separate from the selection. Running the clear first also lets the settle frames absorb any UI teardown it triggers. A test should select a building, call `ReloadPlayer`, and then check that no context menu is left. Separately, the UI boot assertion will carry `UiPrefabs.Describe()` as its failure message, so a failure shows which screens are up.